When a fee receipt is cancelled, the row written to Cancel_Receipts records the wrong academic year: its Acadmic_ID column receives the receipt's cashier ID instead of the academic year the receipt belongs to. This happens both when the cashier who entered the receipt cancels it and when a super admin does. The cancellation record should carry the receipt's real academic year and its payment mode (for example "Cash"). These are the only trace of a receipt after its rows are deleted, so reports by academic year and audits of cancelled payments depend on them.

Receipt cancellation loads the receipt's row into dt and checks who may cancel it. If Easy_Public.User_Name matches the row's InsertBy, or the user is a super admin, it calls Cancel_Receipt to write a row into Cancel_Receipts. It then deletes the receipt's rows from Cashier_tbl, FeeEntry_tbl, Exam_tbl and the other tables keyed by Cashier_ID. The arguments to Cancel_Receipt are positional. In the slot that fills the Acadmic_ID column, both branches pass Cashier_ID again, the same value that is already the first argument. The slot after it takes the row's InsertDate and fills Payment_Mode.

That makes the cause a plain argument mix-up. The cashier ID is an identifier for the receipt, not an academic year, so every cancelled receipt gets a meaningless Acadmic_ID. InsertDate is a misleading name, but Fee_Collection probably writes the payment mode into that column, so passing it to Payment_Mode is right and should stay. I want to confirm that by reading how Fee_Collection inserts into Cashier_tbl. Then I will rewrite the comment above the call. Today it says where the two values land, and it does not explain that InsertDate holds the payment mode.

The code suggests two ways to get an academic year. I could use Easy_Public.Acadmic_ID, the session's current year, or I could use the receipt row's own Acadmic_ID. The session year is wrong whenever someone cancels a receipt from an earlier year after the session has moved on. The receipt's own value is what the record should keep, so I will read dt.Rows[0]["Acadmic_ID"] and convert it with ToString, the same way the other row fields are passed. Renaming the InsertDate column would make the code clearer, but it reaches into Fee_Collection and the schema, and it has nothing to do with this bug.

Both branches build the same long argument list, so both need the same fix. If I fixed only the owner branch, super admin cancellations would keep writing the cashier ID. I am not merging the two calls into one shared call here. The branches differ in the statements that follow, and the smaller edit is easier to review. Nothing else in the calls changes. The two dates are still reformatted with ToShortDateString, and Fees_Type still goes last.

There are a few edge cases. The query that fills dt has to select Acadmic_ID. If it doesn't, indexing the row by that name throws, and that would happen before any cancellation row is written, blocking cancellations altogether. I need to check that the select list returns Acadmic_ID or all columns. If a receipt has a null Acadmic_ID, DBNull.ToString gives an empty string, and the Cancel_Receipts row records that rather than failing. That is acceptable for bad legacy data. The cancellation row is still written before the deletes, and the deletes still don't share a transaction. That ordering is separate from this fix.

The existing cancellation test already checks that the dependent rows are gone and that Cancel_Receipts keeps the amount of 2500. It should also check that Cancel_Receipts.Acadmic_ID equals the academic year under which the receipt was collected, which in the test is Easy_Public.Acadmic_ID. It should check that Payment_Mode reads "Cash", to show that the payment-mode value still lands in the right column after the arguments move.